The temperature axis range is built from sensor limits typed in by hand as -50 and 300 °F, separate from the project's shared display limits. If those shared limits change, this range drifts out of sync. It should follow the shared limits.

When the temperature units change, or an update is forced, this code converts hardcoded bounds of -50 and 300 degrees Fahrenheit into m_tempUnits. It then rounds the minimum down and the maximum up to intervals of 50. Those two literals duplicate what the shared display limits are meant to hold. The sensor range is therefore defined in two places, and only one of them would get edited. I'll read the bounds from Limits.Display.MinSensorTempF and MaxSensorTempF. Nothing else needs to change, so those constants probably already exist, though I still need to confirm that their values and Fahrenheit basis match.

The conversion and the rounding stay as they are, so the output is unchanged as long as the constants equal -50 and 300. A test should check the axis bounds produced for Fahrenheit and for at least one other unit, before and after a unit switch. It should also pin down that the bounds are the rounded conversions of the shared limits, not of fixed numbers.